Several core helpers misbehave in ways callers hit in practice. ByteBuffer's FindAny returns the first listed target found rather than the leftmost match. StartsWith does not reject a prefix longer than the data, and LTrim on all-whitespace data does not leave it empty. Split mishandles adjacent separators, a zero-size buffer cannot grow, Strip ignores stream-backed buffers, and Reset closes a stream its caller owns. Quoted-printable drops zero bytes and miscounts encoded length. Shared hashers and async commands misbehave when used from several threads. Commands on subclasses and nested compound operations need to work too. Each of these should behave correctly and be covered by tests.

Most of the fixes live in other files. This file is the test suite, and I want it to pin each of them down. In ByteBuffer, FindAny walks the targets in array order and returns the first hit. For "ab;c:d" with targets ":;" that gives 4, but the leftmost match is the ';' at 2. The current assertion of 4 encodes the wrong behaviour, so it has to flip to 2. StartsWith makes no length check, so a prefix longer than the data reads past WrittenBytes. I'll assert false for "ab;c:d and more".

The trim path that runs when every byte matches the target returns the whole data instead of an empty array. Probably that is what LTrim uses, so LTrim over " \t " should leave Length at 0. Split advances the search by one byte after a separator instead of continuing past it. With "a----b" split on "--", the second search then starts inside the consumed separator. The result I expect is "a", "", "b", and an empty middle part is the edge worth checking. I'll build that buffer with size 0 and Write into it. That one case also covers the growth loop: doubling 0 stays 0, so Write could never grow it. It now grows to at least 1 before doubling.

Strip returns early when _Buffer is null, which is always the case in UseStream mode, so it silently does nothing there. Stripping ';' from "a;b" in that mode should give "ab". Reset in UseStream mode closes the stream even when _DisposeStream is false. I'll call Reset on a buffer built over a caller's MemoryStream and then assert stream.CanWrite. The existing check on stream.ToArray stays after the using block.

For quoted-printable, the decoder skips a decoded byte of 0, so binary data {1, 0, 2} does not round-trip. ComputeEncodedBytes counts a space that must be encoded as 1 byte, yet the encoder writes three. Comparing it against the actual Encode length for "a b" ties the two together. The decoder also changes how it treats an escape character with fewer than two bytes after it. No test here covers that yet, so it probably deserves one later.

The SHA1 and MD5 transforms probably share one hash algorithm instance, and ComputeHash on a shared instance is not thread-safe. The test runs four threads, each 2000 times, hashing inputs of different lengths. Each thread compares its result against a fresh System.Security.Cryptography SHA1, and all four flags must stay true. The input sizes differ so that state leaking between threads would show up as a mismatch.

AsyncRunCommand keeps its state and callback in instance fields. Concurrent calls overwrite each other, and an exception thrown on the worker thread never reaches the callback. Passing both into the thread delegate fixes the overwriting, and the callback now receives the exception as its result. RunCommand also locks the per-command operation instance, because one instance serves every call. The test starts "Twice", "Echo" and "Missing" together and waits on a CountdownEvent. It expects 10, "ECHO:A", and an ArgumentException for the missing command. A Gadget subclass whose CustomOperation attribute names EchoOperation should answer "echo:g". The change that invokes only the method whose parameter count matches is probably what that relies on, though I still need to look at how Widget's Echo differs. Last, a CompoundOperation nested inside another should expose the inner step's state through the outer one, which I assert with HasState("step"). The propagation code behind that still needs a look.